SignUpController keeps its injected user store in a public field called u, and its constructor parameter is called u1. These names say nothing about what they hold, which makes the controller harder to read and maintain. Give them clearer names without changing how sign-up behaves.

The controller takes an IUserStore through its constructor, keeps it in the public field u, and the sign-up POST action calls u.save with the "User" and "Password" request values before redirecting with RedirectToAction("../Home/Index"). My goal is readability only. I am renaming the field to user, because it is the handle the action reads. The constructor parameter becomes s, which is short but at least differs from the field, so the assignment reads plainly. The save call and the redirect keep their arguments. The existing comments about CreateUserAndAccount and the redirect path stay as they are.

Because u is a public field, other code could use SignUpController.u directly. I still need to search the project for that, and any DI or test setup that touches it, so the rename doesn't break a build elsewhere. A test should confirm nothing changed: with a fake IUserStore, posting sign-up should call save once with the request's User and Password values and return the same redirect.